The model-type extractor that writes dictionary aliases and standalone types no longer fits the reworked schema and converter layers. Union members, map value schemas, the value-type resolver, the emit options and the file and writer registration calls have all been renamed or reshaped, so this code no longer lines up with them. I want the extractor working against the current model again, with the same behaviour. Union members are still skipped, primitive-valued maps are still recognised, and dictionary aliases still fall back to a string-to-object record. This matters because the rest of the generator already depends on the new shapes.

Today the extractor holds a ValueTypeResolver and asks it to Resolve a schema into a type name plus a writer callback. It reads union variants through Composition.Variants and a map's value type through ValueSchema.TypeName. It names the shared dictionary file with emitOptions.FileName, registers that file's contents through file.Register, and renders aliases with emitOptions.Format. For the fallback it calls MakeDictionaryType and binds the placeholder with writer.AddType. The schema node, the converters and the generation context have since moved on. Unions now expose Union.Members, maps carry their value under Map.ValueSchema with a Name, the converter side centres on TypeTemplateBuilder.ResolveTypeFor, and the context offers GetDictType. The converter no longer casts the generation context to factory interfaces, and the old resolver, schema, emit-option, file and writer call sites here refer to APIs that no longer match.

I am adapting the extractor in place and not writing a shim that maps the old names onto the new ones. A shim would keep two vocabularies alive for the same concepts, and the neighbouring converter code has already made the move. This class takes the resolver through its constructor, so I switch the field and the parameter to Converters.TypeTemplateBuilder. Whoever constructs ModelTypeExtractor probably needs a look so that it passes that builder. The control flow stays as it is. If the resolver returns both a type name and a writer, the alias template is added. Otherwise the dictionary path falls back to a string-to-object dictionary bound as $dictType, and the standalone path leaves the type unregistered.

Some edge cases need care. The union check already guards against missing members, and I keep that guard on Union?.Members so that a union without a union payload is ignored and does not throw. In HasPrimitiveValueType the null check now covers the Map itself as well as its value schema. A schema with no map information answers false, as one without a value schema did before. Note that I am reading Name where it used to be TypeName, so IsPrimitiveTypeName has to accept whatever that property holds. That is worth confirming.

The dictionary file now takes its name from emitOptions.DictionaryTypesName() and not from the raw FileName. The comment above the AddFile call still mentions emitOptions.FileName, so I should update it to match. The registration lambda moves from Register to Configure, and the template binding moves from AddType to AddReference. Those are the file and writer surfaces this code can use now. The generator base also has an AddType with a different meaning, for model classes, so keeping AddType on the writer would invite confusion.

Tests should check several things. A map schema whose value type resolves should produce an alias rendered by RenderAlias with that value type. A schema the resolver cannot handle should produce the $dictType fallback that references a string-to-object dictionary. A type that appears among a union's members should be excluded, while a union with null Union or null Members should not throw. HasPrimitiveValueType should return false when Map or its ValueSchema is missing, and true for a primitive name. All selected dictionary types should end up in the single file named by DictionaryTypesName().